The OpenJpeg wrapper has no managed definition of the image record that the openjpeg-dotnet native library exchanges. Without it, codestream and decoded pixel data cannot be passed across reliably. A managed counterpart whose layout matches the native one is needed.

The OpenJpeg class imports DotNetEncode from openjpeg-dotnet.dll using Cdecl. The native side works on an image record that holds a pointer to the encoded codestream and its length, plus a pointer to decoded planar bytes with width, height and component count. The managed side has nothing that mirrors this record, so callers cannot marshal the data as one unit. I want a struct with LayoutKind.Sequential and fields in the same order as the native struct. The two buffers are IntPtr, so their size follows the process bitness, and the counts are int to match 32-bit C ints. Default packing should then give the same padding a C compiler uses on 64-bit, where an int is followed by a pointer. I am keeping the struct internal and declaring it beside OpenJpeg, because only the wrapper should touch raw pointers.

I still need to check which side allocates and frees the encoded and decoded buffers, and whether the DllImport signatures should take this struct by ref. A test should pin Marshal.SizeOf against the native sizeof on both x86 and x64. It should also round-trip a small image and compare width*height*components bytes.